The GSuite parsers' `SelectMappedMultiple` methods use misleading local names. An empty string passed as the severity argument of `AuditEvent` is called `details`. The component name is called `category`. The event name is `actionName`, the description is `action`, and each primary event is `emp` in `empList`. The names should match the `AuditEvent` fields they fill, so the argument order can be checked at a glance. Behaviour must not change.

Today `SelectMappedMultiple` in the groups parser builds a list named `res`. For each primary event it reads the object name, takes `emp["name"]` as `actionName` and the `GetFieldWhatMulti` text as `action`. It then constructs `AuditEvent` with `details` (an empty string) and `category` (the component name). My understanding is that those constructor slots are severity and component. That fits the existing "not available for Gsuite" comment on the empty value, but I should confirm it against the `AuditEvent` signature. If they are, the current names hide what is passed where, and `emp`/`empList` give no hint of what the loop iterates over. Reading `action` next to `actionName` also makes it easy to swap the operation and the "what" text.

I am renaming rather than restructuring. Every parser uses the same shape, so the fix is to apply one vocabulary everywhere: `mappedEvents`, `objectType`, `objectName`, `primaryEvent`, `operation`, `what`, `severity`, `component`. The rules and token parsers get the same treatment, while the per-event-type parser keeps `objName` and `compName`. The token parser's `device` becomes `appName`, and the parser that used `domainPath`/`eventOffering`/`whatDoing` is updated too. Argument order and values stay exactly as they are. A test should pin that each mapped `AuditEvent` still carries the event name as the operation, the `GetFieldWhatMulti` text as the description, an empty severity and the component name.